When the app crashes, nothing records why. The main screen starts the BLE dialogue state machine straight away, and any unhandled exception after that simply kills the app, leaving no report to diagnose field failures. Crashes should be caught and recorded from the moment the main screen starts.

In OnCreate the main activity sets up the layout, finds gridView and btnOK, and then builds a StateMachine for "V.Dialogue_BLE_" on Page.Home, calls InitModels and Start. Nothing in this path installs an unhandled-exception hook, so a failure in the state machine or the BLE work it drives goes unrecorded. I intend to call the existing singleton, lorbefen.com.tw.Util.CrashHandler.Instance.Init(this), just before the StateMachine is created. Its own internals probably change alongside this and still need a look. Placing it there means exceptions thrown while the models are built or during Start are already covered. Using the activity as context rather than the Application is the simplest fit here. Init may run again if the activity is recreated, so it should be idempotent.

I'll update the header comment to mention the handler registration. A test should throw from within the state machine's startup and confirm the handler records the crash.